The animation action class in BelraRix.Global.Action is misspelled as LorronexAminatioAction, and its summary comment reads "animatio". Anyone calling it has to reproduce the typo, and it is easy to get wrong when searching or writing new code. Please rename the class to the correct spelling, LorronexAnimationAction, and fix its summary. Every caller has to be updated so the project still builds and the fight tests still pass. That includes the dungeon fight wrapper and the animation section of FightTests. Behaviour must not change; this is only a naming cleanup.

The class is declared as LorronexAminatioAction, with a matching public parameterless constructor, and its XML summary says "Lorronex animatio action." It is a static helper: callers use LorronexAnimActionPlay, LorronexAnimActionPlayIfNoPlay, LorronexAnimActionPlaying, LorronexAnimActionCurFrame, LorronexAnimActionChangesSpeed, LorronexAnimSetSpeedWithSmoothDamp, LorronexAnimActionPlay2 and LorronexAnimActionIsPlaying. Nothing in these methods is wrong. The problem is only that the type name has "Animation" misspelled, so every call site repeats the typo.

I am renaming the type itself to LorronexAnimationAction. I rename the constructor with it and correct the summary to "Lorronex animation action." I move the file to match the new name. I considered keeping the old name as a thin forwarding subclass or an [Obsolete] alias, but callers here go through the class's static members. A subclass alias would only keep the misspelling alive. Better to update all callers in one go and let the compiler catch any I miss.

EvdadorAminationAction in ZenvoNor wraps these calls. Its five forwarding methods and its doc comment, which says it plays calls "as LorronexAminatioAction plays them", all need the new name. That class's own name is misspelled as well ("Amination"). I am leaving it alone for now, because renaming it would spread to its callers and go past this task. In FightTests, the animation block refers to the class on almost every line, so each reference changes. The assertions stay exactly as they are: the 11–12 and 23–24 frame ranges for "a2", the speed comparison between hero and rival after smoothing toward 2f and 0f, the 59–60 range for "a3" after Play2 at 0.5f, and that nothing is playing after the last run. After the rename I still need to search the whole project for the old name in other scripts and in any reflection or string lookups. Serialized references in scenes or prefabs also need a check, because if the class were a component they would break. Here it is a plain class, not a MonoBehaviour, so that is probably not a concern.

No new test is needed. The existing FightTests block already covers the class's behaviour and should pass unchanged against the renamed class. If it compiles and passes, that shows the rename changed nothing else. The main point to pin down is that no reference to the old name remains anywhere, since a stray one would fail at compile time.